The island upgrade window should take its per-slot buttons, images, level and price texts and shield marks only from its serialized scene data, not from code defaults sized to a building count. Its show animation should belong to the window itself.

Today `buildButtons`, `buildingImages`, `levelTexts`, `priceTexts` and `miniShieldMarks` are serialized fields, but each also gets a field initializer sized to `IslandData.buildingCount`. When the window has saved data, that data replaces these arrays anyway. When the wiring is missing, the initializer leaves arrays of the right length full of nulls, which hides the gap until something is dereferenced. I drop the initializers so the arrays come only from the saved object, as I am doing for the similar arrays in `MapWorld`, `MapSceneIslandShip` and `FunPropEntranceRoot`. The code that filled scene objects by hand in `SceneObjects.Watch` is going too.

`Show` currently runs `ShowInternal` through `CoroutineProxy.Start`. Running it with `instance.StartCoroutine` ties the coroutine's life to the window, so it stops when the window is destroyed. One catch: `StartCoroutine` fails if the window's GameObject is inactive when `Show` is called, so I need to check that case. A test should open the window from a loaded scene and confirm that every slot array is filled and the show animation finishes.